The notification scheduling code in PlayerData has picked up noise that the compiler and IDE flag. There are redundant generic arguments, a redundant ToString and string piece inside an interpolated string, and locals that get a throwaway object which is always overwritten. We want this part of the code tidied so the warnings go away and the code reads clearly. Player-facing behaviour must not change: notification texts, the high-score message and the scheduled times must stay exactly as they are.

Today the general notifications call PickRandom with an explicit string type argument. The compiler can already infer that from generalNotifs, so the argument is noise. The high-score message builds its value as an interpolated string that calls HighScore.ToString() and interpolates a literal "m". Writing HighScore and the m directly in the template should format the same way, since both use the current culture. That holds as long as HighScore is a plain numeric value, which it probably is, and I'll confirm its type. These are cosmetic fixes, so I'll drop the noise rather than suppress the warnings.

In the time-window helper, list starts as a new List<DateTime> that the weekend and weekday branches then replace. Likewise begin and end start as new DateTime() and the even/odd index logic then overwrites them. Those initial objects are dead. Declaring the locals without initializers lets C#'s definite-assignment rules prove that every path assigns them before use. If some branch failed to assign one, the build would now fail instead of quietly using an empty list or DateTime.MinValue. I prefer that to keeping a default value that would hide such a gap. I'll double-check that the branches assign each variable on every path.

The same kind of cleanup suits the neighbouring files, such as dropping redundant casts, an unused local, and an overwritten initial assignment. A test should pin down that the high-score notification text is unchanged, for example "1234m". It should also check that GetAdjustedSeconds returns the same values for weekday and weekend times near each window boundary.